Several parameters and locals in the mod's settings and UI patch code have vague names. In the option-list setup there is `tuples`, which actually holds lists, and a parameter named `Object`. The patches use `flag1`, `flag2`, `value2` and `FateFeature`. These names make the logic hard to follow. Rename them to say what each value means, with no change in behaviour.

In the settings code, `GetAllList` takes `params object[] tuples` and loops with `tuple`. Each element is really a `List<Tuple<string, int>>` or a `List<Tuple<string, string>>`, so the name misleads. I'll rename the parameter to `lists` and the loop variable to `list`. `WhichList<T>` takes a parameter called `Object`. That name hides that it is the value stored under the "全部" entry at index 0, and it looks like the type name. `allValue` matches the doc comment, which already speaks of the "all" value: -1 for int-keyed lists and "全部" for string-keyed ones. The later `optionList.Equals(sexList)` reference checks are untouched.

The same cleanup fits the UI patches. In the facade patch, `value` becomes `defaultValue` and `value2` becomes `index`. In the luck patch, `flag1`/`flag2` become `notNumber`/`noItem`, `flag`/`flag1` become `noName`/`hasFateFeature`, and `FateFeature` becomes `hasFateFeature`. These are local renames only, with no new API. Each rename must reach every use, and every condition must stay the same: `!noName` and `index < values.Count` keep their sense. A quick test should confirm that the option lists still start with the "all" entry at index 0, and that stored facade indexes still resolve to the same values.